The migration creates the DiscardedDevice table in the MedicalAlerts schema, but its two indexes on MedicalAlertId and DeviceUuid are declared without a schema. They then target a table that does not exist under that name, so applying the migration fails. Both indexes should be created on the table in MedicalAlerts.

In Up, CreateTable places DiscardedDevice in the MedicalAlerts schema, and the comment above it says so. The two CreateIndex calls, YOUD_DiscardedDevice_IX1 on MedicalAlertId and YOUD_DiscardedDevice_IX2 on DeviceUuid, name only the table. Without a schema, the provider resolves the table against the default schema. There it probably finds no DiscardedDevice, so creating the indexes fails, or in the worst case they land on an unrelated table of the same name.

The narrowest fix is to pass schema: "MedicalAlerts" to each CreateIndex call, matching the table. I keep the column choices and index names as they are, and I update the comment so it no longer reports a mismatch. The Down method and the model snapshot still need a look to confirm they agree on the schema. A test should apply the migration to an empty database and check that both indexes exist on MedicalAlerts.DiscardedDevice.